Many property pages' DataSource setters detach their write-back handlers twice: once before the null check and again just inside it. The second call is dead weight and confuses readers. Each setter should detach exactly once, with the explanatory comment sitting at that one detach.

In the alarm system configuration page's DataSource setter, `_config` is set from `value as AlarmSystemConfigurationNode`. Then `this.DeleteGridRefreshEvents()` runs unconditionally. Then, inside `if(_config != null)`, `DeleteGridRefreshEvents()` is called a second time, just under a comment explaining why handlers are detached. The inner call does nothing useful, since the handlers are already off. It also makes the comment seem to say that detaching only happens for a non-null node. The same pattern appears in the trend, group, global configuration, data access item, logging, recipe and alarm pages, so I'm fixing all of them together.

I keep the outer call rather than the inner one, because the outer one also covers the case where the value is not the expected type. In that case the handlers stay detached and the field is null. I move the comment up to that outer call and reword "this block" as "the if block below". A test could check that, after DataSource is set twice, one edit fires the write-back handler only once.